The end-of-level booster suggestion logic never suggests the boosters that actually help finish an objective. For example, Stripes is never offered when a line-bomb goal is nearly complete. The objective-booster list should contain every available booster except Heart and Earthquake, so the right ones get offered.

Right now availableObjectiveBoosters keeps only the powerups that equal Heart or Earthquake. The very next check asks whether that list contains PowerUpType.Stripes when the goal is GoalType.LineBomb. With the filter as written, that check can never be true. Neither can any later check for a goal-specific booster, since those are probably built the same way. The predicate is simply inverted. Heart and Earthquake are the ones that don't serve an objective directly, so they're the ones to exclude.

The fix is to flip the condition to "not Heart and not Earthquake". I'm not adding a separate whitelist of objective boosters, because the surrounding branches already test each type explicitly. Excluding the two non-objective ones keeps that logic intact. Heart and Earthquake are probably handled elsewhere, and I should confirm they aren't expected in this list further down.

A test should check this case: with Stripes available, goal LineBomb, requiredGoal 1, and requiredScore at or below FireLineBombScore, the Stripes branch is reached. It should also check that a list containing only Heart and Earthquake yields no objective suggestion.